The game driver decides on its own when to print the on-screen 3D texts. It prints them at the end of start-up and after every typed input, behind an internal switch. Anything that drives the game other than the console loop can't choose when text output happens. It can only turn printing on or off. The console host should own that decision: it should print the text changes once after start and once after each input it handles. Printing should also not search the whole scene for cameras again for every text mesh, because scenes with many texts pay for that repeatedly.

Right now `Start` ends by settling and calling `PrintTexts`. `Do` calls it in two places: in the `wait` branch before its early return, and at the bottom after `Run(Settle)`. `PrintTexts` is private and returns at once unless `printing` is set. That means output is tied to the game loop, and the only control a host has is that flag. The console host already echoes each input with "> ", so it is the natural place to decide when the text diff follows. I'll make `PrintTexts` public, drop the `printing` check, and remove the three internal calls. The host will then call `Game.PrintTexts()` right after `Game.Start(scene)` and after each `Game.Do` that returns true. I also want to check whether `printing` is still read or set anywhere, probably through `Setup`'s last argument. If nothing else uses it, it can go, but other callers of `Setup` need a look first.

The diff behaviour itself stays the same. The `texts` dictionary still holds what was shown at the last call, and the function still reports meshes whose text appeared, changed or went. So the comment should say "since the last call" instead of "since the last input", because the caller now defines the rhythm. Any caller that wants its own cadence, such as one that prints only occasionally, gets a diff covering everything since its previous call.

`Shown` runs `FindObjectsOfType(typeof(Camera))` once per candidate mesh, which is a full scene search repeated for every text. I'll gather the enabled cameras once at the top of `PrintTexts` and pass the list in. Filtering on `enabled` then happens at collection time, so the per-camera test keeps only the culling-mask, depth (or orthographic) and 0..1 viewport bounds checks. Visibility results should be the same as before, since the same cameras pass the same tests.

Since `Do` no longer prints, its early-exit paths need checking. `wait` used to print and return; now the host prints after it like any other input. Branches that only `Say` an error and return true will now also be followed by a print. That is harmless, because an unchanged scene yields an empty diff. A test should pin down several things: one text listing appears after start, one appears after each accepted input, an unchanged scene prints no changed lines, a camera disabled mid-run hides its texts, and a mesh reported once is not repeated on the next call.